The branch-repair result exposes its fields as WasMoved, From and To. Those names are vague about what they describe, so callers and logs read poorly. Give the outcome names that say plainly whether a repair happened and which branch was the previous one and which is the current one.

BranchService's repair routine returns a BranchRepairOutcome in two places. The no-op path runs when the active branch is already active and approved, and it reports WasMoved false with From and To both set to active. The fallback path moves the device to the default branch and reports WasMoved true, From active, To fallback.Id. "From" and "To" don't say they hold branch ids. "WasMoved" also doesn't match how the rest of the method talks about the operation, which it calls a repair. I'm renaming the record's members to Repaired, PreviousBranchId and CurrentBranchId and updating both construction sites to match. Keeping the old names alongside the new ones as aliases would only spread the confusion.

The record declaration itself and every consumer that reads WasMoved, From or To probably need the same rename, and any tests that check those members will have to change with them. While I'm in the method, I'm also joining the audit message's split interpolated string into one literal. The text stays exactly the same. A test should check two things: the no-op case returns Repaired false with the previous and current ids equal, and the fallback case returns Repaired true with CurrentBranchId set to the fallback branch's id.